Several component removals in the hero script first look up a component by type and then explicitly cast it to BoxCollider or SphereCollider before passing it to Destroy. The cast adds nothing and clutters the code. The removals should read plainly and behave exactly as they do today.

In heroS, the losing coroutine destroys the hero's BoxCollider and SphereCollider after a one-second wait. When the hero touches an object tagged "chariot", it destroys that object's SphereCollider. Each call does GetComponent(typeof(X)) and then casts the result to X before handing it to Destroy. Destroy takes any UnityEngine.Object, and GetComponent(Type) already returns a Component, so the cast is redundant. It also repeats the type name, which invites a mismatch if someone later edits only one of the two. I'm dropping the cast and keeping the typeof lookup. Switching to the generic GetComponent<T>() would be a larger edit than this cleanup needs.

A missing component still returns null either way, so the null edge case is unchanged. The same cleanup applies to controllerS's leftover-enemy removal and coinsS's Rigidbody removal. Tests should pin that the colliders are gone after the loss or chariot path and that NoErrors still passes.